This file no longer compiles: it imports LORVAVEX.PROCNASA.GLOBAL as a namespace, but GLOBAL is a class, and the WaitForm1 passed to the splash screen does not resolve cleanly. The project needs to build again without changing what the code does at run time.

The import at the top treats LORVAVEX.PROCNASA.GLOBAL as a namespace. Since GLOBAL is a type, C# rejects a plain using directive for it. The file still depends on GLOBAL's static members and nested types without qualifying them. Making it a using static import brings them back into scope and leaves every call site as it is. Qualifying each use with GLOBAL would also work but touches far more code. Sibling files in the service need the same fix, and some have other broken usings to clean up.

The SplashScreenManager.ShowForm call passes typeof(WaitForm1). That name probably no longer binds to the intended form, either because it is ambiguous or because it is unreachable from the current imports. I will fully qualify it as LORVAVEX.MINETRA.WinForms.WaitForm1 rather than add a namespace import, which could create new name clashes. The remaining ShowForm arguments stay as they are. I still need to check that the static import does not bring in any names that collide with existing identifiers in this file. The check is that the file builds and that the wait form shown is the WinForms one.